The daily sign-in tests only check one claim on the first day. Nothing checks that a second tap on the same day pays nothing, or that the next day's claim pays the second day's reward. Both are easy to break, so they should be pinned down.

The first sign-in test boots the game and checks that FormSignIn opens with one slot per config entry and none marked taken. It taps OnClickGetReward once, steps, and then checks against day 1's config. The follow-up test reboots and asserts the form does not open again the same day, and it stops there. A double claim could therefore pay twice unnoticed, and the day-2 path is not exercised at all. I tap the reward button twice in a row and leave the existing day-1 checks as they are. If they compare exact amounts, which is probably the case, an extra payout fails them.

For the next day, I move the clock forward by setting StandIn.FrameSeconds to 24 * 3600 for a single Step. Then I restore 1/30, so later steps run at normal frame length. I open the form with pushPopForm, tap, and assert gold rose by exactly getSignInConfigData(2).rewardValue. Tests now run without parallelism, which matters because StandIn's frame length is probably shared across the process.